Under Mono, after the password-confirmation dialog closes via OK or Cancel, the application's other windows stay locked and can't be used. On Windows the same dialog releases them. The dialog must return control to the rest of the application on Mono too.

Today both buttons of Form_PW2 set Me.Result, "c" for cancel and "ok" for matching passwords, and then call Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner windows. Mono ends ShowDialog but apparently re-enables the other windows only when the form is actually closed, so after Hide they stay disabled. Switching to Me.Close() fixes that. For a form shown modally, Close only hides it and does not dispose it, so the caller can probably still read Result afterwards. The mismatch branch keeps the dialog open as before.

Form_Urlaub, Form_Feiertag, Form_Jahrestag, Form_Link and Form_Adressen use the same Hide pattern and get the same fix, with one shared comment. A test should pin down that on Mono both buttons leave the main window usable and that Result reads "ok" or "c". It should also check that reading Result after closing still works on Windows.